The UI test helpers can drive modal dialogs of a known form type, but they cannot get through a file-open or file-save dialog. Tests for the spectrum sample need to load a WAV or MP3 through the Load button. So the helpers should be able to pick a file path in such a dialog and confirm it, without anyone touching the screen.

Right now Dialog<T> polls Application.OpenForms on a 50 ms timer. It takes the first visible form of type T, runs the callback on it, and closes it if it is still open. For a file dialog I can't name a useful T. The dialog probably shows up only as some form whose class is named "DialogForm". If I asked for plain Form, FirstOrDefault would just return the main test form, which is already visible. So I'm adding an optional typeName filter that matches on GetType().Name. I'm also switching to LastOrDefault, so the most recently opened visible form wins over the one that opened it. Existing callers pass no name, and a single matching form behaves as before.

ChooseFile builds on Dialog<Form> with the "DialogForm" filter. Inside the dialog it sets the text of the editable ComboBox (DropDownStyle DropDown) to the path, then clicks the button labelled "Open" or "Save". The First calls throw if the layout differs, and Dialog wraps that failure. A test should load a generated WAV and check the duration label. It should also check that a bad file comes back through the message-box capture.